The diagnostic-info builders in the EfstaEs cash register code put the finished text into a temporary variable (one named `i`) and then just return it. The extra variable adds noise and an unclear name. The methods should return the text directly, with the output unchanged.

Today the method that formats the cash register and terminal details builds one long concatenated string. It starts with `Environment.NewLine` and a row of stars, then adds company name, country, department code and terminal name, and closes with another row of stars. It assigns all of this to a local called `i` and returns it on the next line. The name says nothing and the variable does no work. The settings helpers follow the same pattern: `CreateDefault` holds the new `CashRegisterSettings` in `result`, and the settings diagnostic builder declares `diagnosticInfo` ahead of time before returning it.

I plan to return each expression directly. The alternative is renaming `i` to something meaningful, but that still keeps a variable that is never read twice, so direct return is cleaner. This is purely structural. The concatenation order, labels, spacing and star lines all stay exactly as they are. No caller's contract changes. Existing tests should keep passing, and any test that checks the exact diagnostic text should still match character for character.